The doc comments on page classes and methods refer to processes by opaque codes such as "P-F4" and "P-F5". A reader can't tell what these codes mean. The comments should name each process directly, using names like Deletear_Lancamento or Excluir_Transferencia, so the documentation can be read on its own.

Right now the summaries on DeleteEntry and DeleteTransfer open with "P-F4 Deletear_Lancamento" and "P-F5 Excluir_Transferencia". The code itself already shows which process runs: Processo_Excluir_LancamentoProcessProvider with ParamLancID, and Processo_Excluir_TransferenciaProcessProvider with ParamTF_ID. The P-F prefixes add nothing to that, and what they refer to is unclear. I'll drop the prefix and keep the process name, since that is what someone searching the project would look for. Adding a glossary that explains the codes would keep the noise rather than remove it.

The same codes appear across the page class summaries, so these files need the same edit. That covers the transfer list pages, TransferenciaPage, LancamentosPage, LancamentoReceitaPage for P-F3 Lancar_Entrada, and ofertamissionariaPage for P-F10 and P-F11. I'll also check the remaining files for leftover "P-F" strings. This touches comments only, so behaviour doesn't change and no test applies beyond a clean build.